The `Ui.Click` test helper answers modal dialogs that a button opens, but it breaks in three cases. It cannot answer a dialog that opens because another dialog was answered, such as an error box after picking a file in the open dialog. It can type the file name into the wrong combo box. If a dialog goes unanswered, it hangs the test run forever. The CSV open tests need all three cases to work, and a broken case should fail the test, not freeze the run.

Today the timer tick takes the first visible modal form that is not the one it last answered. It records the caption and then calls `PerformClick` on the chosen button inside the tick. When that click opens another modal, such as a message box refusing a badly named file, `PerformClick` does not return until that box closes. The helper cannot answer the box from inside the blocked tick, so the run probably deadlocks. Remembering only the last form is also weak: once a second dialog is involved, an earlier one could be picked and answered again. To avoid both problems, I keep every answered form in a set and take the last modal in `OpenForms`, which is probably the newest. I post the click with `BeginInvoke` so the tick returns first. The next tick can then find the nested dialog and answer it from the queue.

The file-name fallback takes the first `ComboBox`, but a file dialog probably has more than one. I'll pick only a combo whose `DropDownStyle` is `DropDown`, since that kind takes typed text. As a last guard, if 20 seconds pass I close every modal so the test fails rather than hangs. The tests should check the captions that come back. Opening a wrongly named file should give exactly two captions: the open dialog and the refusal.